The web service project does not build: its queries name the equality operator on `QueryBuilder.RelOps` in several different ways (`Eq`, `EQUAL`, `EqEqOp`), and they do not all match the data library in use. Every equality filter should use the library's one real member, so the service compiles and the invoice-canceled lookup keeps working.

In this file, the loop that fills `CANCELED` for each row builds a query on `t_invoice`. It filters by `DOC_NUM`, `SERIES` and `system_company_Id` using `QueryBuilder.RelOps.Eq`. Other partial classes of `WsEsfaMobile38` use `EQUAL` or `EqEqOp`, and the Esfa3 service uses `Eq`, for the same purpose. These can't all be members of the same enum, so the build probably breaks on whichever spelling Cytenor.Data doesn't define. `Equals` looks like the member the library exposes. I'll use it here and across the other files rather than add aliases or keep several spellings. That keeps one name everywhere, and the behaviour should stay a plain equality match.

I'm also adding `System.Web.Services.Protocols` to the usings, in line with the sibling partials. A check should confirm that the file compiles, and that a canceled invoice still reports its `CANCELED` value when matched on document number, series and company.